Discovering a curiosity currently applies its effect and raises no game event. Listeners such as notifications, achievements and history cannot tell that an empire found a curiosity or what it got from it. Discovery should raise an event that carries the empire, the curiosity and the effect results.

Today, when an empire discovers a curiosity, the code marks it in discoveredByEmpire. If an Effect exists, it calls ApplyEffect and throws away whatever that returns. Then it sets State to Discovered. Nothing tells the rest of the game that this happened. Other systems are getting the same treatment: faction switches, luxury discovery, portal use and minigame ends each notify the IEventService. So curiosities should do the same, through that service and not through a local C# event.

I'll keep the result of ApplyEffect as a CuriosityEffectInfo. I'll put it in a list only when it isn't null, so a curiosity with no effect, or an effect that reports nothing, sends an empty list rather than nulls. I'll fetch IEventService with a null check, since the service may be missing, and then notify an EventCuriosityDiscovered. The notification belongs after the effect is applied but outside the Effect check, so it fires once per discovering empire. ApplyEffect must now return a CuriosityEffectInfo, so the effect classes need a look. A test should check that discovery with and without an effect sends exactly one event with the right list.